The shopping-cart data code in quasalin.Utility is harder to read than it needs to be. Several reader-returning methods store the reader in a throwaway local just to return it on the next line. The insert in the add-to-cart path uses the misleading names strTemplet and commandTemplet, though it is a plain INSERT. GetShoppingCartId calls the current HttpContext "page", though it is not a page. I want these tidied so the names say what things are, with no change to what the cart does. The same cleanup is going into the other data-access classes.

Today the cart methods that hand back a data reader build the command, open an OleDbConnection, call ExecuteReader with CommandBehavior.CloseConnection, put the result in a local dr, and return dr. The local adds nothing: it is never inspected, and the connection still closes only when the caller closes the reader. Returning the ExecuteReader result directly keeps the CloseConnection behaviour exactly as it is and drops a line of noise. I keep the explicit myConnection.Open() before the call where the method already has it.

The add-to-cart insert builds an INSERT INTO ShoppingCart statement with three positional ? placeholders, for CartID, Items and ProductSpecs, and fills them through AddTextParameter in that order. "Templet" suggests a reusable template, which this is not, so I rename the string to insertSql and the command to insertCommand. The risk in this method is positional binding under OLE DB. The three AddTextParameter calls must stay in the same order: cartID, itemIDs, productSpecs. The concatenated values (maxID, quantity, productID, addTime) and the column list stay character-for-character the same. I am renaming here, not reworking how the statement is built, so I leave the surrounding comment and the rest of the method alone.

In GetShoppingCartId the local named page holds HttpContext.Current. Calling it context matches its type and avoids confusion with System.Web.UI.Page. The logic stays the same: if the request carries the MeltaRo_CartID cookie, return its value. Otherwise create a new Guid, write it to the response cookie of the same name, and return it. The cookie name must stay exactly as it is, or existing carts would be orphaned.

The same kinds of renames and reader-return inlining go into the sibling data-access classes in this sweep, including ProductDB and the category code, so the style matches across the layer. None of this should change observable behaviour. A check should cover three things. A returned reader still closes its connection when disposed. Adding an item still stores CartID, Items and ProductSpecs in the right columns. A request with no cart cookie gets a fresh GUID cookie, while one that has the cookie gets its existing value back.